When a user cancels verification or presses Back on the code screen and then asks for a new code, the new screen's countdown can stall. It should still reach 00:00 and offer "Resend code". A user stuck on a frozen timer can never request another code.

The Timer class behind the code screen keeps its CancellationTokenSource in a static field. Its doc comment says so: every Timer shares one token source, a new Timer replaces the token for all of them, and Stop on any instance cancels the current shared one. So when the old code screen goes away, by Cancel or Back, and its timer is stopped, probably after the next screen's timer has already set the shared token, it can cancel the new countdown. Making the field an instance field gives each Timer its own token source, and Stop then cancels only that timer. That is simpler and less fragile than trying to order Stop and Start calls across screens.

The existing test only checks that Cancel returns to PhoneNumberPage. I'll widen it. It cancels once, asks again and leaves with Back, waits 60 seconds, then asks a third time. After 121 more seconds it expects "label: 00:00" and the "Resend code" button. That proves the countdown on the final screen survives the earlier screens' stops.